The lobby tabs misbehave for play-money users. Once the home tab is taken away for them, the messages that open the profile, cash games and tournaments tabs land on the wrong page or do nothing. The back button also sends them to the wrong tab. Separately, after the first logout popup is dismissed, later logout requests from the lobby never show it again. Device locations sent to the server are formatted with the phone's culture, so Spanish users can send commas instead of decimal points. All three problems should be fixed so navigation, logout and location reporting work for every user and language.

Right now the lobby treats its tabs as fixed slots. The initial selection uses this.Children[2] for HomeLobby. The profile handler sets CurrentPage to Children[4], cash games to Children[1] and tournaments to Children[3]. OnBackButtonPressed compares CurrentPage with Children[2] to decide whether it is on home, and otherwise jumps to Children[2]. For play-money users, Children.RemoveAt(2) runs and CurrentPage becomes Children[1]. From then on every later tab has moved down one slot. Index 3 is now the tab that used to be at 4. Index 4 probably no longer exists, so that lookup throws, the existing catch swallows it, and the profile message does nothing. Index 2 is no longer home, so back goes to the wrong tab. The comments already admit all of this.

I want each handler to find its page by type instead of by position. I'll use Children.OfType<ProfilePage>(), OfType<NewGameLobby>() and OfType<NewTourneyLobby>() with First(). Then removing or reordering tabs can't send a message to the wrong page. I considered keeping the indexes and adjusting them by one when IsPlayMoneyUser is set. That keeps the layout knowledge spread around, and it breaks again the next time tabs change. I still need to confirm that those three types are the actual page classes added to Children. I also need to confirm that no two tabs share a type, because First would always pick the earlier one. The initial Children[2] selection can stay, since it runs before any removal. Only its comment needs updating, along with the one at RemoveAt.

The back button needs a notion of "home" that survives the removal. I'll take the HomeLobby child if there is one. Otherwise I'll fall back to the NewGameLobby child, which matches the tab play-money users are put on after removal. Both the comparison and the redirect will use that same page. If neither type is present, First throws, but the method already wraps this in a try/catch. The method also keeps returning true, so back is still always consumed.

The logout problem is the IsLogoutPopupOpen flag. It guards against stacking popups, but nothing in this class ever resets it, so after the first popup every later ShowLogoutPage message is ignored. I'll keep a reference to the LogoutPopup and clear the flag in its Disappearing handler. That keeps the one-popup-at-a-time guard and lets the popup show again after it closes. I should check that Disappearing fires on every way the popup can close, whether by button, back or outside tap. If one path skips it, the flag would stick again.

The location command builds "PLAYERLOCAITON\t{lat}\t{lon}\n" with Latitude.ToString() and Longitude.ToString(). Those follow the current culture. The app switches on SettingsImplementationChanges.Lang == "es", so on Spanish devices the number can probably come out as "12,5", which the server probably can't parse. Passing CultureInfo.InvariantCulture fixes the decimal separator. I'll apply it at both send sites, the periodic update and the last-known-location fallback, and leave the command name and field order as they are.

Tests should cover these cases. A play-money user receives each of the profile, cash games and tournaments messages and lands on the matching page type. The same user pressing back on a non-home tab goes to cash games, and pressing back there offers the close prompt. A regular user with the home tab keeps the old behaviour. A second ShowLogoutPage after dismissing the first popup shows the popup again, while two messages in a row show only one. Under a Spanish culture, the sent location string uses a dot as the decimal separator.